In the character-select script, both checkBuy and selectChar start by declaring a local bool set to true. Every ownership or selection flag is then compared against that local instead of being tested directly. This makes the long buy-eligibility condition and every toggle branch harder to read, and it invites confusion about what the comparisons mean. The aim is to clean up these two methods so the conditions test the flags directly. Which characters can be bought, and how selection toggles for each index, must not change at all.

Right now checkBuy declares `bool t = true;` and builds one long condition. Indices up to 3 are never buyable. Each index from 4 to 11 is paired with its owned flag, and each flag is written as `robotOwned==t`, `purpleCopOwned==t` and so on. If any clause holds, allowBuy becomes false; otherwise it becomes true. selectChar does the same thing. It declares its own `t` and, in every branch from index 0 to 11, checks `UIScript.xxxSelected==t` before switching that flag off. Otherwise it falls through to the code that switches it on.

Nothing here is actually wrong. Comparing a bool with a local holding true gives the same result as testing the bool itself. The local just adds noise. It makes a reader wonder whether `t` could ever be something else, and in selectChar it sits far from most of its uses. Removing it is a readability cleanup, and the logic stays exactly the same.

I could instead write `== true` in every place, which is the style of the nearby guards such as `robotOwned==false` and `GameBoard.audioOn==true`. But that is still redundant. Testing the flag directly is shorter and reads naturally inside the toggle branches. I'm leaving the existing `==false` early-return guards and the audio check alone. They aren't tied to the local, and changing them would widen the edit without any benefit. A later pass could tidy them for consistency.

The one thing I have to be careful about is keeping each index paired with the right flag. The comment above checkBuy says the pairing must match buyChar and selectChar, and the pairs are not in index order: 6 goes with robotOwned, 4 with purpleCopOwned, 5 with blackCopOwned. In checkBuy I only drop the `==t` suffix from each clause, so every pair keeps its flag. I also leave the `currentCharSelected<=3` lower bound and the `else allowBuy=true` branch as they are. In selectChar, each branch must still test the same UIScript field it then sets to false. That way no branch starts reading a different character's flag.

Both locals are used nowhere else in their methods. Once every use is replaced, the declarations and their comments can go, and nothing dangles. The flags are presumably plain bools, since they were compared with a bool and assigned false, so testing them directly compiles. I should still check that none of them is a property with side effects, though reading it once either way gives the same behaviour. No other file needs to change, because both methods keep their signatures and stay public virtual.

A test should pin down checkBuy for every index from 0 to 11 with the owned flag both set and cleared. Indices 0 to 3 should always give allowBuy false. Indices 4 to 11 should give false only when their own flag is set, which also checks the pairing. For selectChar, calling it twice on an owned character should toggle its selected flag on and then off again. Calling it on an unowned purchasable index should return early without changing anything. The results should match what the current code produces.